In the car 9 wheel panel, the purchase handlers for wheel sets 2 through 10 each spend four lines and a throwaway local called w to take 50 credits off the "P" balance. Sibling panels do the same job with differently named locals (Cash, New, P), so every shop screen reads a little differently. I want each debit to be one plain, uniform statement across these panels. The check against 50, the amount charged and the ownership flags must behave exactly as they do now. The aim is easier reading and consistency, not any change to gameplay.

Today each PurchaseN method in WheelPannelCar9, for N from 2 to 10, first checks whether PlayerPrefs.GetInt("P") is at least 50. If it is, it declares an int w, reads "P" into it, subtracts 50, writes w back with SetInt, and then sets the matching "9PWCarN" key to 1. The comment in Purchase2 says Update reads that flag every frame to switch the set to its unlocked state. The else branch is separate and I am leaving it alone.

Nothing is broken here. The problem is noise. The local exists only to carry a value from one call to the next, and the same four lines are pasted nine times in this file. Other panels repeat the pattern with their own local names: Cash in ColorPannelCar5, New in WheelPannelCar6, P in WheelPannelCar4. A reader comparing screens has to confirm each time that these are the same operation. I will collapse the read, subtract and write into a single SetInt of GetInt("P") minus 50, in the same form in every panel.

The code does point to a bigger refactor. Each method differs only in the flag key it sets, so a shared helper that takes the key could replace all nine bodies. I am deliberately not doing that now. The methods are probably wired to buttons by name, and changing their structure or signatures would mean checking every scene hookup. Inlining the expression keeps every method name, its guard and its flag write exactly where they are. A helper can come later on top of this uniform form.

On behaviour, the inlined form still reads "P" a second time after the guard, just as the old code did. Nothing runs between the check and the read, so the value is the same one that was checked. The comparison stays >= 50, so a balance of exactly 50 still goes through and leaves 0. A balance of 49 still fails and changes nothing in the success branch. The order stays the same too: the balance is written first, then the flag. I also keep the existing comments and the file's mixed indentation so that only the debit lines differ.

The same rewrite has to go into the sibling classes that use the pattern: ColorPannelCar5, WheelPannelCar6, WheelPannelCar4 and probably the other wheel and colour panels. Their ownership keys differ ("5PCar2", "6PWCar2", "4PWCar2" and so on), and I must not touch those while editing. In WheelPannelCar4, removing the local leaves a blank line in each purchase method, which is harmless. I will search the project for any remaining GetInt("P") followed by a local subtraction so that no panel keeps the old shape.

A test should pin down that the debit is unchanged. Starting from P = 120, one purchase should leave 70 with the flag set to 1, and a second purchase of a different set should leave 20. Starting at exactly 50, a purchase should leave 0. Starting at 49, "P" should stay at 49 and the flag should stay unset. The same cases should run against at least one colour panel and one other wheel panel, to catch a wrong key typed while editing.